When a match ends and the game leaves the match scene, the match screens are not destroyed. They are built under the main UI, not the scene, so they outlast the match and pile up across matches. The match UI should be fully removed when the scene is left.

This manager keeps its screens in `uis`, its groups in `groups`, and tracks `curUI`, `curGroup` and `nextGroup`. `UIGroup.Max` serves as the "no group" value, and `curUI` is null in that case. Because each screen is parented under the main UI and not the match scene, unloading the scene leaves them alive. I need an explicit teardown that the scene-exit path calls. It should destroy every UI through `UIBase.DestroyUI` instead of a raw object destroy, so each screen's own cleanup runs. After that it should clear both collections and put the current and next group back to `UIGroup.Max` with `curUI` null. That leaves the manager in the same idle state it is in when no screen is shown.

The caller that leaves the match still needs a look to hook this in. I should also check that nothing calls `Enter` or the group switch after teardown. With `curUI` null, `Enter` already skips the call to `OnEnter`. A test should play one match, leave, play a second, and confirm that no match screens are left under the main UI.